The "Báo cáo S02/ĐP" menu item and the tsmBC2C report item each open their own one-off report form. The tsmBC2C window is even titled "Nhập dữ liệu". Both should open through the common report screen, with its period filter, show the correct report layout, and carry proper titles.

Right now tsmPRS02DP_Click creates a FrmBaoCaoS02DP and tsmBC2C_Click creates a FrmBaoCaoP2THTN. Each handler sets MdiParent to the main form and a fixed Text, and tsmBC2C's Text is the wrong "Nhập dữ liệu". I want both to use FrmReport. That form takes a FileName, the .rdlc layout to render, and a GiaTriBaoCao code that probably selects the filter setup and the data branch. S02 gets "SoTongHopThuDangPhiS02.rdlc" with code 4. tsmBC2C gets "rptBaoCaoThuNopDangPhiB01.rdlc" with code 1, and its title comes from tsmBC2C.Text so it cannot drift from the menu again.

I don't set MdiParent, so FrmReport opens as its own window. I still need to check that this matches how the other handlers open FrmReport. The codes 4 and 1 must line up with FrmReport's handling of GiaTriBaoCao. Both .rdlc names must exist among the embedded reports. The old forms may no longer be referenced anywhere, which also needs a look. A test should open each menu item and confirm the title, the layout loaded, and that the data comes from the expected branch.